The login stage holds a back-reference to the main window in a field named `cla`, and that name says nothing about its role. Anyone reading the line-switching code has to guess what it is. The field should carry a name that clearly marks it as the owning window, with no change in behavior.

`LoginStage` is a nested scope object that collects the login UI pieces, such as `root`, `user` and `signIn`, together with a reference back to the `MainWindow` that built it. That reference is called `cla`, and its purpose is unclear from the name. It is read in the line-choice `SwitchAsync` to call `SwitchLineAsync`. It is also read in the tile click handler, which checks `_switchingLine` and calls `Run` with the cached `switchLine` delegate. I'm renaming it to `owner`, because the object really is owned by the window and the new name says so. I'm keeping a plain field rather than passing the window through another route, so the change stays a rename only.

The object initializer that creates the scope with `cla = this` has to be changed in the same step, or the build breaks. The field is public on a private nested class, so I don't expect callers outside `MainWindow`. Still, I'll search the whole solution for other uses of `cla` before I finish. Nothing changes at runtime. The existing checks that ignore clicks while sign-in is disabled or a switch is already running, and the one-time caching of the delegate with `??=`, stay exactly as they are. A compiling build and an unchanged line-switching flow are the proof.